The visibility code for entity parts uses flag names that no longer match the simplified EntityParts set: PathDescriptions, PerimeterDescriptions and EntityDescriptions. The show/hide routine should check Path, Perimeter and DynamicEntity so callers' requests still map to the right visuals.

The routine loops over the entities and looks at the requested parts. If PathDescriptions is set and PathVisuals holds the entity, its path visuals are updated. PerimeterDescriptions does the same for PerimeterVisuals, and EntityDescriptions for EntityVisuals, where the comment says this covers both the dynamic entity elements and the notch. EntityParts is being cut down to coarse members: Path, Perimeter, DynamicEntity and All. Callers elsewhere now pass EntityParts.All or EntityParts.DynamicEntity instead of combinations like Points | Labels | EntityInformation. The three checks here need to test the new names.

I keep the mapping one-to-one: Path goes to PathVisuals, Perimeter to PerimeterVisuals, DynamicEntity to EntityVisuals. That leaves the per-dictionary behaviour and the TryGetValue guards as they are. The notch stays tied to the entity branch. I should check that All includes all three bits, so All-based callers still toggle path, perimeter and entity visuals.

A test should check two things. DynamicEntity alone must leave path and perimeter visuals untouched. All must toggle every visual that exists for an entity.